Looping animation sounds keep playing when they shouldn't. A later looping sound replaces the earlier one without silencing it, so the two overlap. When the animation is torn down, its sounds keep playing too. Each loop should stop when it is replaced, and all sounds should stop on teardown.

Right now, when a sound entry has loop set, the code assigns it to loopSound and maybe plays it, but nothing stops the previous loopSound. The existing comment even says it is replaced "without stopping it", so the old loop keeps running with no handle left to it. Deconstruct only clears mArenaName and calls the base, leaving the sounds list, loopSound and currentSound untouched, so anything still playing outlives the animation. The fix is to call loopSound.Play(false) before overwriting it. Then in Deconstruct I stop every entry in sounds and clear the list, stop loopSound, reset it to a new SoundData(string.Empty), and null currentSound.

Stopping a loop must be harmless when loopSound is the empty placeholder, and I should confirm that Play(false) on an empty SoundData does nothing. Tests should cover two things. Replacing a looping sound leaves only the new one playing. After Deconstruct, no sound from the animation is still playing and the sound state is reset.